The device rules service in Elravo.UI.Core.Services cannot yet answer every model question that 015's IDeviceTableService asks, such as CDS3, power delivery, monitoring and several specific product families. This leaves the class short of that contract. It should give the same fixed default answers as its existing rules.

This class already answers model questions with fixed defaults. One existing rule, IsCDS3, and the method just above the end of the class that returns true are both hard-coded rather than looked up. 015's IDeviceTableService also asks about CDS3 under the casing IsCds3, and asks about power delivery, monitoring, FCL_FS, ELLe_Pro, ADS4 middle and high, and BHS21 mono. Those members probably need to exist here before the class can fill the interface. Rather than build a second CDS3 rule, I make IsCds3 forward to IsCDS3, so the two spellings cannot drift apart. Every other new query returns false for every model name. That matches the fixed-default style and makes no claim about capabilities we do not track. A comment records that these are defaults.

Other parts still need a look. The class declaration probably has to name the interface, and the member signatures must match it exactly, underscores included. Tests should check that IsCds3 and IsCDS3 give the same answer for the same names, and that each new query returns false for any model string, including empty ones.